In the waveform drawing code, two local names hide what they hold. The per-column entry count is called `sbps2`, and the per-figure array that remembers which pixel column was last given a min/max pair is called `counter`, though it counts nothing. Anyone reading the LEFT, RIGHT and MIXED_LR branches has to work out from context what these values mean. I'd like them to read for what they are, with the drawn points, the pair-widening behaviour and the failure paths all kept exactly as they are.

The method first works out how many list entries fall into one pixel column, using integer division, `m / _m`. It then keeps one integer per figure type, starting at -1, that records the column where that figure last began a pair of points. For each entry it finds the column index. With `_fromLeftEdge` set, that index is measured from `_start`; otherwise it comes straight from `i`. If the index matches the remembered column and the figure already has at least two points, the last pair is widened. Otherwise a new pair is added and the remembered column is set to this index. All three cases, LEFT, RIGHT and MIXED_LR, repeat this pattern.

The trouble is naming, not behaviour. `sbps2` has a trailing comment, "sample_pre_bitmap_size", which hints at its meaning, but the bare name says nothing, and the "2" suffix is unclear. `counter` is worse, because it suggests an incrementing tally. In fact it holds the last column index seen per figure, and that is why it starts at -1: -1 matches no column, so the first entry always opens a new pair. I plan to rename them `entriesPerColumn` and `lastColumn`. Both names match the comments already around them ("List entries per pixel column", "matches no column").

I considered going further. The three switch arms are nearly identical and could share a helper that takes the upper and lower values. That would touch the widen-or-append logic itself, though, and the point here is a change a reviewer can check in one glance. So I keep the structure and only rename, every use at once: the declaration, the -1 initialisation loop, both index divisions, the three equality checks and the three assignments. I leave the trailing comments, including the Japanese notes on the assignments, untouched.

The edge cases must come through unchanged, and since only names move, they should. When `_m` exceeds `m`, the per-column count is 0, the division in the loop throws, and, per the comment, the method returns false. Renaming doesn't alter that, and I'm not trying to fix it here. The `point[iFig].Count >= 2` guard still stops a figure from widening a pair it never created. The -1 sentinel still works because a computed column index is probably never negative for `i` at or above `_start`, though I should check that `_start` can't push the index below zero in the left-edge case.

Nothing outside this method should depend on these names, because both are locals. The level-meter code nearby is getting the same kind of cleanup in this pass. There, `internalGetDecibel` becomes an amplitude-to-level name, `internalEnvelopePractice` becomes a decay name, and `bitMapHeight` becomes a lower-band height. Those names are private too, but I should search the project to confirm nothing else calls the old method names.

A test should fix the output points for a small known input before and after the rename. For example, m 10 and _m 2 gives five entries per column. I'd check that entries sharing a column collapse into one widened pair, with the Y values following halfHeight minus value times halfHeight and truncating toward zero. I'd check this for each of LEFT, RIGHT and MIXED_LR, with `_fromLeftEdge` both on and off. A case where `_m` is greater than `m` should still return false.